Two kinds of content in ODF text documents do not come out right in the Word output. An image frame that sits inside a text box is written as a DrawingML picture, even though the text box around it is written as VML. The picture should match the VML box, and images outside text boxes should stay DrawingML as they are now. Also, a draw:control shape in the text does not produce the form control it refers to. It should produce the control defined under office:forms whose form:id it names, so that forms survive the conversion.

In the run dispatch, draw:frame checks for a text box child first and hands it to ce. Every other frame goes to WriteDrawingRun, which gives a DrawingML picture no matter where the frame sits. A text box is emitted as VML, so an image nested in one ends up as DrawingML inside VML. I want frames inside a text box to go through WritePictureRun instead. An AncestorIterator with the text box name filter (54) is enough for that check, and it has to come after the frame's own text box check so a frame that is itself a box is still written as one. All other frames keep going to WriteDrawingRun, so ordinary images are unchanged.

draw:control has no branch of its own, so it falls to whatever the generic draw-namespace handling further down does. It holds no content. It points by its draw:control attribute to a control under office:forms. The form mode (up) already knows how to write a control element, so all I need is to find the right one. I read the attribute, and if it is missing I write nothing. Then I walk the ancestors that match name filter 56, look at their office:forms children, and search their descendant elements for a form:id equal to the reference. The first match goes to up and I stop. If nothing matches, I write nothing rather than fall through. The names table needs "control" at index 717, and it serves as both the element and the attribute local name in the draw namespace.

Tests should check these cases. An image frame inside a text box gives a VML picture, and one outside gives DrawingML. A control with a matching form:id gives the form control output. A control with no reference, or a reference that matches nothing, gives no output at all.